The task panel pops up again on its own after the player claims a reward on it. The red-dot count changes when a reward is claimed, and today any change counts as a new task. The panel should auto-show only when the count goes up, not when it goes down.

Right now SetAutoShow simply stores the flag. Whoever calls it when the task corner-tip count changes passes true, so the panel is set to pop up whether the count rose or fell. When the player claims a reward on the task panel, the count drops, and the panel gets queued to pop up again. It then shows once the other UIs close and AUTO_SHOW_DELAY passes. I would rather filter inside SetAutoShow than at each caller. I will remember the last seen TankNetDataHolder.sTaskCornertipsCount in a new field. On every call I compare against it, update it, and ignore a true request when the count has gone down. A false request still goes through, so hiding is never blocked.

One edge case is that the first call compares against 0, so a nonzero start is treated as an increase. That is the wanted behaviour. I also update the stored count even when I return early, so the next call compares against the current value. The class summary needs to say "变多" instead of "变化". A test should claim a task reward and check that the panel does not pop up again. It should also check that a rising count still schedules the pop-up.